TransportDocumentType01, the transport document used in the AES arrival-at-exit message, is declared against the AES flavour of the discrepancy type. The rest of the generator works with the NCTS discrepancy type, so this document part is out of step with its callers. It should take and expose the NCTS DiscrepancyType so that the arrival-at-exit goods shipment, with its discrepancy types and DE flags, builds consistently.

TransportDocumentType01 implements BusinessObjects.AES.IDiscrepancyType. It stores a BusinessObjects.AES.DiscrepancyType, and its constructor takes one, alongside the sequence number and the type/reference-number values with their DE flags. Two of the surrounding generator pieces import lit.Module.BusinessObjects.NCTS, and the CC507C converter that builds GoodsShipmentType02 probably passes the NCTS DiscrepancyType into each part. The AES type would then not match there. Converting at each call site between the two enums would work, but it spreads mapping code around and adds a second source of truth. The cleaner fix is to make the struct use the NCTS interface and type directly. That covers the implemented interface, the property and the constructor parameter. The field layout and the argument order stay as they are, so callers only change the type they pass.

I still need to check whether the serializer reads DiscrepancyType in a way that depends on the AES enum, such as its values or a cast to an int code. I also need to check whether any other AES part still uses BusinessObjects.AES.DiscrepancyType. A test should serialize an arrival-at-exit message with a transport document for each discrepancy type and check the emitted code and DE flags.